The "Late weekly" backup schedule test uses bare numbers for the missed-backup action and the day of the week, both in the form it builds and in the expected tuple it asserts against. A reader cannot tell what 1 means in either place without digging into the enums. The test should state those values by name, so its intent is clear and it stays correct if the numbering ever changes.

The test builds a BackupConfigurationViewModel with MissedBackupActionId = 1 and DayOfWeekId = 1. It round-trips the form through CreateBackupConfigurationSchedule and GetBackupConfiguration, then asserts the loaded hour, minute, AM/PM and DayOfWeekId against (11, 30, "PM", 1). The literal 1 says nothing. I believe it stands for the ASAP member of ScheduleMissedBackupAction and for Monday, but the test never says so. If an enum's numbering changes, the test could quietly start exercising a different case. I'll cast the enum members to int instead, because the view model properties are ints.

One thing to watch is that System.DayOfWeek numbers Sunday as 0 and Monday as 1. So (int)DayOfWeek.Monday keeps the value at 1, but that 1 means Monday only if the app's DayOfWeekId uses that same scheme. I need to confirm that mapping before relying on it. The assertion's expected DayOfWeekId has to use the same expression as the form, so the round-trip check stays consistent. The times and time zone are already readable, so I'll leave them alone. No production code needs to change.